The "remember me" cookie on the web admin login saves the mailbox and postoffice joined with "@", not the login ID the session actually uses. When the user comes back, the prefilled name can differ from what they typed or need. The cookie should hold the session's login ID.

At the end of a successful login, Login sets the skin, a validation token and the WebAdminToken cookie. It then writes RememberedUser. Today that value is built as sMailbox & "@" & sPostoffice. Its expiry is a year ahead when bRememberUser is set and a year back otherwise, which clears it. The session already holds oSession("LoginID"), which is probably the identity the rest of the app treats as canonical. Putting it back together from mailbox and postoffice can drift from it, for example for admin logins without a postoffice, or when the ID has a different shape.

I'll store oSession("LoginID") directly and keep the expiry logic unchanged. LoginID has to be assigned before this point on every login path. I should confirm that, and confirm the value is a string, since HttpCookie expects one. The code that reads RememberedUser to prefill the form probably needs a look too. A test should log in with remember-me on and check that the cookie equals LoginID. With it off, the cookie should come back already expired.